The backup pack and unpack code uses unclear variable names: the loop variable `fileNam` when unpacking, and `sfd` for the temporary pack folder. Readers have to work out what these hold. They should get clear, descriptive names with no change in behaviour.

In the unpack path, after extracting the zip into `backupFolder`, the loop walks the files looking for one whose name contains ".3dp". It strips the last four characters and the folder prefix to recover `backupFileName`, deletes that marker file and stops. The loop variable is called `fileNam`, which reads like a typo. In the matching pack code, `sfd` holds the temporary folder that is built, suffixed with "_" plus a counter until it is unique, zipped and then deleted. The name suggests a save-file dialog, not a folder path. I rename them to `fileName` and `packFolder`.

This is a pure rename, so the logic stays exactly as it is: the Contains check, the substring arithmetic, the delete and the break. I only need to make sure every use of each name is updated, and that `fileName` does not clash with another local in that scope. The compiler will catch a clash. A test is only needed to confirm that a pack followed by an unpack still round-trips and restores the same program folder name.